In the music tracks test, the step that clicks DONE and then CANCEL on the Power Up page is a compact one-liner that is hard to read. It should be rewritten so each click is plainly visible, with the test's behaviour and assertions unchanged.

The test currently builds an array of "DONE" and "CANCEL", turns it into a list and runs ForEach over it inside one MainThread.Invoke. For each text it looks up the single matching button in the page's Xamarin.Forms buttons and calls SendClicked through IButtonController. It works, but the list-and-lambda form hides the fact that exactly two clicks happen in a fixed order. A plain block with two explicit statements says the same thing more clearly.

I keep both clicks in the same MainThread.Invoke so they still run together on the UI thread with nothing between them. The order stays DONE then CANCEL. Single still throws if a label is missing or appears twice. The Settle call and the assertion that the screen contains "Label: 2\nLabel: MUSIC TRACKS" stay as they are and remain the check. Nothing else needs to change.